In the iwlBackground code, the command namespace prefix and the two default file-open command names are typed out as string literals in several places. The same command name appears twice and can drift if someone edits one copy and not the other. Each command name should be defined once and reused, with behavior unchanged.

Today the verb handling prefixes unqualified verbs (those without a dot) with the literal "weldaVo.iwCommands.". The default ManagedCommand is then picked from two full literals depending on ProtectedByDefault. A later check compares ManagedCommand, ignoring case, against the shell file-open literal and, on a match, adds the ShellFileOpenCommandOrigin custom property. The shell command string is written out twice, once in the assignment and once in the comparison. If one copy gets a typo, the origin property would quietly stop being set.

I will replace these literals with named constants: one for the namespace prefix, one for the protected open command and one for the shell open command. They will probably be declared on this class, with values identical to the current strings, so the resolved verbs and commands do not change. I'll check whether the same literals appear elsewhere in the file and should use the constants too. I'm leaving the custom-property key and value strings as they are. A test should confirm three things: an unqualified verb gets the prefix, the default command follows ProtectedByDefault, and the shell command still triggers the origin property regardless of case.